The button scripts, Load_buttonScenes among them, are hard to read. Each class declares an empty public constructor that does nothing. The local variables in the OnMouseDown cases have generic or numbered names such as gameObject, transform, transform2, music2 and nhacnen2, so a reader cannot tell which scene object each one refers to. I want these scripts tidied so every local is named for the object it holds and the useless constructors are gone, with the behaviour left exactly as it is. That makes later fixes to the play buttons less error-prone.

In Load_buttonScenes, OnMouseDown switches on the object's name. The "play" case starts WaitAndShoot and marks the objects named "music" and "nhacnen1" with DontDestroyOnLoad, holding them in locals called music2 and nhacnen2. The "play1" and "play2" cases each play their own AudioSource, pause the AudioSource on "nhacnen1", disable the Collider2D on the other play button under "Scene2", and increment kt. "play2" also starts WaitAndShoot2. "play2" stores the background music object in a local named gameObject, which shadows the inherited member, and the sibling button lives in transform or transform2. The class also has an empty public constructor, which a MonoBehaviour does not need.

I'll name each local after what it holds: music and nhacnen for the found objects, play2 in the "play1" case and play1 in the "play2" case for the sibling transforms. Each case body sits in its own braces, so reusing nhacnen across cases does not clash. I'm keeping the GameObject.Find and FindChild calls and the null-unsafe access exactly as they are, because this is a readability pass and not a behaviour fix. Dropping the empty constructor is harmless, since the compiler supplies the same default one.

The same tidy-up applies to the sibling scripts: chaynhac_button, button_enabled, click_enable_chuabenhtric, GM_dressup, GM_dressup_trex and btn_sound. They get the same constructor removal and descriptive locals, and in btn_sound a negated equality becomes !=. There is no logic to test here. A play-through that checks that the music persists across the scene load, that only one care scene starts, and that kt still increments would confirm nothing moved.